The focus handlers in the trial activation view are named ActivationInputP1_OnGotFocus and ActivationInputP1_OnLostFocus, yet they are shared by several activation code inputs, not just the first. The names mislead anyone wiring or reading the view. They should be named for the shared role they actually play.

In the trial activation view, ActivationInputP1_OnGotFocus and ActivationInputP1_OnLostFocus each cast sender to a TextBox and work on whatever box raised the event. The comment in the got-focus handler says it is shared by several inputs. The P1 suffix suggests they belong only to the ActivationInputP1 field, which is wrong. I am renaming them to ActivationInput_OnGotFocus and ActivationInput_OnLostFocus. The bodies stay as they are. I am not splitting them into one handler per input, because the sender-based logic already covers every box.

Renaming code-behind handlers only works if every reference moves with them. The view's markup probably attaches these handlers by name on each input, so each GotFocus and LostFocus attribute needs updating. Otherwise the view won't compile. A related view renames its Loaded handler to PartialActivationControl_Loaded in the same spirit. There is no behavior to test beyond checking that the view builds and that focusing any input still runs the shared handlers.